The command-building code in the JSD60 model classes carries redundant conversions, such as explicit ToString calls on format arguments, casts to double on values that are probably already doubles, and integer casts on enum comparisons. This clutters the code that formats device commands. The code should be tidied so it reads cleanly, and the command strings sent to the JSD60 must stay exactly the same.

In the GEQ band code, the set and get paths build the jsd60.sys.geq_filter command with string.Format. They pass param.ToString() as a format argument, and the set path wraps value in needless parentheses before calling ToUnitLong(2). string.Format already calls ToString on each argument, so the explicit call adds nothing. I drop it and the parentheses and keep the format strings as they are. That way the tab-separated output, built from the command name, _channelIdCode, _bandCmdIndex, param and, on the set path, the unit long, stays the same. One edge case needs care. If param were ever null, Format would give an empty string, whereas ToString would throw. That only makes this path more lenient and does not change well-formed commands.

The same cleanup goes through nearby model files. There I remove the (double) casts on the LPF/HPF Q and gain fields before ToUnitLong, drop a cast when assigning an int to _YMIN, and compare the Channels enum directly against LFE2 with the same <= check. For those fields I still need to confirm they are doubles, so that ToUnitLong resolves to the same overload. A test should pin down the exact command strings for a GEQ set and get, and for the channel filter commands.